The doc comment on the add-player-to-team scoreboard import misdescribes its parameters: it calls the final int a separate lowered value and never says which string comes first. Callers need it to state the order, team name then player name, because swapping them goes unnoticed.

The import wasmImportAddPlayerToTeam takes an int, then two nint and int pairs. The current summary says the final int is "a further lowered value". That is wrong: the last int is probably the length that goes with the second pointer. The comment also leaves out which name comes first. Since both strings lower to the same (nint, int) shape, a wrong order compiles cleanly, so the comment is the only guard against it. The leading int is probably the scoreboard resource handle, but I am leaving it out of the text rather than guessing.

I am rewording the summary, not changing the signature, because the extern has to match the import the module exposes. The new text names the order, team then player, and drops the stray claim about the final int. The EventType summary elsewhere also claims a swap against Event.Tags and is being simplified in the same way. A test should check that the team name reaches the host as the team and the player name as the player.